While the tutorial runs, the game screen under the tutorial overlay never gets the player's input. The overlay is topmost and takes focus, so the lesson the tutorial is teaching cannot actually be played. The overlay should handle only its own keys and let the rest reach the game beneath it.

Right now the ScreenManager update loop hands input to the first active screen it meets from the top and then sets otherScreenHasFocus to true. Every screen below that one loses input. The tutorial overlay is added on top of the tutorial game screen, so it takes focus and the game screen never moves. The game screen does call ThrottleControls on the overlay from its HandleInput, but that only helps if the game screen gets input at all. The fix is to leave the focus flag unset when the screen is Tutorial_Overlay_Screen, so input passes through to the next screen down.

I'm keeping this as a special case for that one reference. A general popup "pass input through" property would be a wider change than the tutorial needs. Throttling moves into the tutorial screen's HandleInput override, so only that screen filters its input. The game screen's pause and inventory keys move so they skip ChallengeScreen. There are two edge cases. The overlay still covers screens for drawing when it is not a popup. And when Tutorial_Overlay_Screen is null, every screen behaves as before. A test should check that the screen under the overlay gets HandleInput, and only the throttled keys.